The plate nodal result tables (displacement, forces and moments) fail or lose rows once a load case has more than a handful of meshed plates. Their capacity depends on how many columns the table has, not on how many plates there are. Each table should show four rows for every meshed plate in every load case, however large the mesh. Separately, the displacement and force tables treat the "Meshed Plate" column as a number. The moment table treats it as text. All three should type it the same way, because only the first row of each plate carries its ID.

Each of the three plate nodal builders fills a string[,] buffer before it becomes a DataTable. Today the row count is headers.Length * 4 * plateJTokens.Length. The comments already spell out what that means: 28 rows per load case for the 7 displacement headers (at most 7 meshed plates), 32 rows for 8 force headers (at most 8), and 24 rows for 6 moment headers (at most 6). The column count has nothing to do with how many plates a load case holds. It only makes the limit look roomy on a small mesh. Any realistic slab mesh goes past it, and a write past the end of a C# array throws IndexOutOfRangeException.

I want the buffer sized from the data instead. In each load case, plate_displacements (or plate_forces, for both the force and moment tables) is an object of properties, and each property is keyed by plate ID. So for each load case I take the largest Count() among those property objects. That is the number of plates whose rows could be written. I sum this over the load cases and multiply by four. Using the longest property, not the first, covers a property that lists more plates than its siblings. DefaultIfEmpty() makes a load case with no properties count as zero rather than throwing on Max(). I considered keeping a fixed multiplier and just raising it. That only moves the ceiling, so counting is the better choice. The sizing can't be a single count across all load cases either, because rows are appended load case after load case.

One edge case still needs a look: a load case entry that lacks plate_displacements or plate_forces entirely. The indexer would give null, and calling Values() on it would probably throw. I need to check whether the filling loops already skip such entries. The new sizing reads the key before they do, so a missing key would now fail earlier.

The second problem is the column type. The moment table's doc comment says "Meshed Plate" is a string there, unlike the other nodal tables. The displacement and force tables leave it to the "Default" System.Double mapping. Only the first of a plate's four rows holds the ID, so the other three have empty cells. Typing the column as a string in those two tables, as the moment table already does, probably avoids converting empties to doubles. It also makes the three tables consistent, and the moment table's doc comment should then say they agree. Any filter or grid code that compares "Meshed Plate" as a number would need checking.

A test should load a slab whose load cases each have more meshed plates than the old limits allow. It should invoke the three public builders, probably through reflection on PlateDisplayUtil as the existing tests do. It should assert that each returns four rows per meshed plate per load case. It should also check that "Meshed Plate" is a string column in all three tables.